The notification toggle in the game settings pop-up is cosmetic today. Tapping ON or OFF only swaps the button sprites, and nothing is saved. When the pop-up opens it doesn't show the player's actual push preference either. The toggle should reflect the stored setting on open and save the player's choice the same way the options pop-up does, including telling the server, so notifications really turn on or off.

Right now OnClickFunction handles ToggleOpen_btn and ToggleClose_btn by swapping the spriteName on Open_Sprite and Close_Sprite and nothing else. A comment there says plainly that no setting is stored. In() only calls InitialText before base.In, so the sprites show whatever state they were last left in, not OptionManager.Instance.IsPush. The options pop-up already stores push through OptionManager and sends a Firebase token to the server, so this panel should reach the same outcome. I'll add a small SetPush(bool) helper and call it from the two toggle branches. That keeps the sprite swap and the save in one path. In In(), I'll route the stored value through OnClickFunction with the matching button so the sprites get set.

Because In() runs the click path, SetPush has to return early when IsPush already equals the requested value. Otherwise every open would write the option and hit CSApi again. When turning on, I'll take FireBaseAPI.GetFirebaseInfo().token and only call CSApi.Instance.Firebase if it is non-empty. Turning off always sends an empty token. It is probably worth checking that the options pop-up really does it this way. A test should pin down four things: opening reflects IsPush, tapping the side already selected makes no server call, switching on with no token saves locally but sends nothing, and switching off sends an empty token.